In the daily bonus dialog, the local variable that holds the player's currency inventory is called `manager` in both the normal collect path and the doubled-bonus path. The name misleads readers, because the object is an inventory, not a manager. Give it a name that says what it holds, with no change in behaviour.

In `OnCollect` and `OnDoubleBonusComplete`, the code gets the `PSPlayer` manager through `PSGlobals.GetManager`, asks it for the "currency" inventory, and stores the result in a `PSInventory` local named `manager`. It then adds coins to that object: `resultTotal` in one case and `resultTotal*2` in the other. The name is wrong because `GetManager` returns the player manager, while the local holds what `GetInventory` returns. Anyone reading `manager.Add("coin", ...)` could think coins are being added to the manager itself.

I'm renaming the local to `inventory` in both methods so the name matches its `PSInventory` type. I'm not pulling the duplicated fetch-and-add into a helper, because this change is only about the name. The rename is local to each method, so nothing outside them needs updating. The coin amounts, the save to prefs and the dialog close all stay as they are. No new test is needed, since existing behaviour is unchanged.